The status effect editor form has some confusing naming left over from elsewhere in the project. Its load handler is called as if it belonged to the main form. The two locals that hold the generated effect command, one with a leading slash and one without, carry an odd stray "E" in their names. The log-writing helper also builds its timestamp in a needlessly roundabout way. I'd like this form cleaned up so names say what they mean and the timestamp is written plainly. The form's behaviour and output must stay exactly the same.

Right now the form's Load event is wired in the designer section to a handler named MainForm_Load. That handler sets the window icon from the resources folder and focuses label_StatusEffectID. The name points to a different form. Anyone reading the event wiring or searching for the main form's load logic could be misled. I'll rename it to StatusEffect_Load, which matches the StatusEffect_FormClosed handler already wired just above it.

The rename has two parts: the method declaration and the `this.Load += new System.EventHandler(...)` line in the initialization code. Both have to change together or the form won't compile. Since the method is private, other files probably don't reference it, but I'll still do a quick search to confirm.

In the command-building method, the whole command is built twice, into lastNoESlash and lastWithESlash. Each branches on whether StatusEffect is "clear". Then checkBox_WithSingleSlash picks which one goes into command. The "E" in those names is unclear and adds nothing. I'll rename them to lastNoSlash and lastWithSlash. The string assembly and the checkbox condition stay as they are.

I could go further and build the string once, then prepend "/" only when the box is checked. That would remove the duplicated branch. But it changes structure, not just names. It also risks a subtle difference if the two variants ever drift apart. For this cleanup I'll keep it to renames.

CreateLog currently declares `now` with `new DateTime()` and then immediately overwrites it with DateTime.Now. I'll collapse that into a single initialization. The result is the same: the value is read once, and both the file text and the filename come from the same instant. That matters, because reading the clock twice could put mismatched times in the log body and the filename.

Nothing here should change behaviour, so a test should pin the existing outputs. For a given player, effect, seconds, amplifier and particle flag, the generated command should be identical with the slash checkbox on and off, including the "clear" path. Opening the form should still set the icon and focus the status effect label, which confirms the Load event still fires. A log file written by CreateLog should still have the same name pattern and the same content format.